Two faults in the main window need fixing. First, the background client panel stays subscribed to the global Krypton palette after the window is disposed. A closed window therefore stays alive and still reacts when the palette changes. Second, the font name combo box in the ribbon does not offer the font under the pointer for preview while its list is open. Windows draws that item as Selected together with other flags, such as NoAccelerator, and the combo box misses it. Both should behave correctly, and tests should guard them.

KryptonClientPanel hooks the static KryptonManager.GlobalPaletteChanged event. Nothing I can find unhooks it, so a disposed panel keeps getting palette updates and its BaseColor keeps changing. The static event also roots the panel. The fix is to unhook the handler in Dispose(bool). I unhook it unconditionally, because removing a handler twice does no harm. While I'm in that class I also want to release the cached _backgroundGradient on resize and wrap the shadow SolidBrush in a using block, since both currently leak GDI objects.

In KryptonRibbonGroupFontComboBox's draw handler, the selected background and the HoverItem event both check e.State == DrawItemState.Selected. Windows normally ORs other bits into the state, for example NoAccelerator when keyboard cues are hidden, so that equality almost never holds. The check should test the Selected bit with a mask. I'll keep the event raised from the draw path rather than moving it into a separate hover tracker, because the draw path is where the combo box already knows which item is highlighted.

In the main-window language test, I'll take the kryptonClientPanel, dispose main, record BaseColor, switch the global palette to Office2007Blue through a new KryptonManager, and assert the colour is unchanged. For the font box, I'll subscribe to HoverItem, call the protected OnDropDown and then OnDrawItem on the inner ComboBox by reflection, passing Selected | NoAccelerator for item 0 with a bitmap-backed Graphics, and assert that the hovered name equals the first family's name. The other tests that change alongside, covering tooltip placement and the cue text setter, probably need their own look.